When a broadcast's times change while the main window is closing, the background thread that reports the change can hang waiting on the closing window. The grid text and reserved-status button should still update while the window is open, and closing should never stall on it.

Right now changeBroadcastTIme hands its work to Utility.DoInvoke with the form. Judging by the symptom, that helper probably marshals onto the UI thread and waits for the result. The caller is a pool thread reacting to player status. If the form is shutting down, or the UI thread is blocked in its close handling, the pool thread sits there and may never return. The work itself doesn't need to be waited on: refreshing the cast text in GridOf(cast) and calling reservedStatus_set(false) are fire-and-forget UI updates.

So I'll call BeginInvoke with a MethodInvoker directly rather than go through the helper. That way the pool thread queues the update and moves on. BeginInvoke throws InvalidOperationException when the handle is gone or not yet created. Once the window is going away the update no longer matters, so I catch that exception and drop it. A test should confirm that the method returns promptly while the form is closing or disposed, and that updates still land on an open form.